Saved layouts are written with an upper-case ".NP2" extension, while the open dialog filters on "*.np2". That only works where file names ignore case. On a case-sensitive file system, such as when the program runs under Mono, saved books cannot be found or reopened. Every save should use the lower-case ".np2" name.

Today savefiles builds the path as StartupPath\sfilename plus ".NP2". Its comment relies on Windows ignoring case so that the file still matches the *.np2 filter. Under Mono on a case-sensitive file system that assumption fails. A book made by the wizard is written as ".NP2", but anything that looks for "name.np2", including the open dialog's filter and a direct read of that path, probably misses it. I prefer writing the one lower-case name everywhere over teaching each reader to accept both cases, because the filter already says ".np2". Books already saved as ".NP2" still open on Windows. On a case-sensitive system they would need renaming, which seems acceptable. An empty sfilename still yields a bare ".np2".

The same writer is repeated in Form1 in two places, and both need the same lower-case extension. I still need to check loadlffile and any other path builders for an upper-case literal. Tests should pin down two things. Creating a book through the wizard must leave "name.np2" with 16 lines. Opening that file must load its first 15 lines back into PaperType, ProductKind, PhotoCount and the other layout globals, and show Form1.